When the assistant's streaming reply is cut off partway, for example because the connection drops, the chat has to recover cleanly. The text that already arrived should stay visible, the user should see a message that the assistant couldn't be reached, and the composer should be usable again so they can retry. Nothing should get lost and the chat should not get stuck in a sending state. This behaviour needs a regression test.

The stream tests currently drive the chat through a StreamHandler that returns a complete event stream, and RenderChat only accepts that type. That covers the happy path and nothing else. I want to pin down what happens when the response body fails mid-read after some deltas have already been rendered. That case matters most to a user, because a stuck disabled textarea or a vanished half-answer would feel broken.

To simulate the drop, I'll add a DroppedStreamHandler. It returns 200 with a StreamContent over a MemoryStream subclass that serves one delta event ("Half an answer") and then throws an IOException from ReadAsync once Position reaches Length. That is more faithful than returning an error status, because the failure hits while the reader is consuming the stream rather than before it starts. It exercises whatever catch path the chat's stream loop has. For RenderChat to accept the new handler, its parameter has to widen from StreamHandler to HttpMessageHandler. The existing tests still pass their StreamHandler unchanged.

The test sends "hi" and waits until the markup contains "Couldn't reach the assistant". I'm assuming that is the chat's existing error wording, so I'll probably check the component to confirm it. Then it asserts two more things: the partial "Half an answer" is still in the markup, and the textarea no longer carries a disabled attribute. If the component currently drops the partial message or never clears its busy flag on an exception, the test will expose that and the component will need a fix in its finally/catch handling.